The backup routine that reads the device's event log pointers asks for the newest and oldest entries using bare numbers (0xffff and 0xfffe). Nothing says what these values mean. The request should name them so readers understand it and other callers use the same values.

In getEventPointers I build a RequestEventLogEntry and set RecordID to 0xffff, send it, and wrap the response in an EventNotification. Then I set RecordID to 0xfffe and do the same again. The two responses supply the pointer pair, taken from Data.Substring(12, 4), that goes into config.EventPointers. The comment says events start out at 0xffff, but nothing says that 0xfffe is the other end. The values are bare literals, so I can easily mistype or swap them. I'll put two named constants on RequestEventLogEntry itself, NEWEST_EVENT_RECORD_ID and OLDEST_EVENT_RECORD_ID, and use them here. The message type owns the meaning of its record IDs, and a local constant in this backup class would not help other users of the message.

This only renames the values. The constants have to keep 0xffff for the newest entry and 0xfffe for the oldest, or the pointer pair gets reversed. I also need to search the project for other places that set RecordID to these literals and switch them over too. A small test should check that the two constants equal 0xffff and 0xfffe.